The VLC-backed video player leaks resources. When starting playback throws and a fresh player is created, the failed media player is never disposed. On release, the Unity texture reference is dropped without the texture being destroyed. The supervising thread also follows whatever player the field currently holds. Each player and texture should be properly cleaned up.

Today the catch block around playback just calls CreatePlayer and moves on, so the old _vlcMediaPlayer is overwritten and never disposed. To fix that, I keep a reference to the broken player before recreating, then dispose it. The disposal goes inside its own try/catch, because a player that just threw may throw again while being disposed, and that must not stop recovery. In the release path, setting _texture to null is not enough for a Unity object, so I call UnityEngine.Object.Destroy on it first.

The background SupervisePlayerState loop reads _vlcMediaPlayer on every pass. After a recreate, an old thread would keep running against the new player, and two threads would end up competing over _currentState. I pass the player into Thread.Start and have the loop run only while the field still refers to that instance. Once the player is replaced or released, the thread exits by itself. The existing release test should also assert that the texture has been destroyed, checked with Unity's overloaded null comparison.